In the xLua wrapper for the DragonBones `ReplaceDisplay` overloads that take a Slot, the local holding the slot argument is called `_unityArmature`. It is typed and type-checked as a `DragonBones.Slot`, though, and a comment has to explain the mismatch. Anyone reading or debugging the binding is misled about what the second Lua argument is. The wrapper should name that local after what it actually holds, so no explanatory comment is needed. Behaviour must not change.

In the method being edited, two branches dispatch on `gen_param_count`. One handles four arguments (slot, display data, index). The other handles three, where the index is omitted and the C# default is used. Both check `translator.Assignable<DragonBones.Slot>` on stack slot 2 and fetch that argument with `GetObject(..., typeof(DragonBones.Slot))`. Both then store it in a local named `_unityArmature` and pass it to `gen_to_be_invoked.ReplaceDisplay`. The name is unclear and contradicts the type. It probably comes from some other overload that really takes an armature. The first sentence of a comment above the first branch exists only to warn readers about this.

I'm renaming the local to `_slot` in both branches and updating both `ReplaceDisplay` call sites. That matches the `_data` and `_index` style already used next to it. Once the name is right, the comment's first sentence is useless, so I'll drop it. I'll keep the remark that `xlua_tointeger` truncates a fractional Lua number instead of rejecting it, because that is still a non-obvious behaviour. I'm not touching the type checks, the argument order or the overload dispatch. The rename is purely local and nothing outside these blocks can see it. Still, any other wrapper method in this file that passes a slot under the same misleading name may deserve the same treatment; that needs a look.

Since this is only a rename, behaviour should be identical. A test would call `ReplaceDisplay` from Lua with three and with four arguments. It should confirm the given slot is the one replaced, and that passing 1.5 as the index still behaves like 1.